The data controller keeps its loaded save data in a public static field named `temp`. That name hides what the field holds: the game's persisted settings and progress, reloaded from the JSON save file on every get and set. The name also clashes with the code's own comment, which already calls it gameData. Anyone reading or using the class has to work out what `temp` means. The field should have a name that says it is the game data. Reading and writing values, and the default data written on first setup, must keep working exactly as they do now.

The class holds one public static GameData instance, now called `temp`, and every accessor goes through it. GetString, GetInt, GetBool, SetInt, SetString, SetBool and HasKey each start by assigning `temp = LoadGameData()`. They then use reflection to read or write a public field of GameData whose name matches the key. The setters pass the object to SaveGameData. SetDefaultData fills `temp` with starting values such as Sound and Vibration set to true, the counters at 0, empty strings for the gift and purchase records, and AdmobIsEnable set to "true". It then saves, next to a comment that already says "gameData will be initialized".

The problem is the name, not the logic. `temp` suggests a scratch variable. In fact it is the shared in-memory copy of the save file, public and static, and it outlives any one call. A reader of SetDefaultData sees the comment refer to gameData while the code writes to `temp`, and has to decide whether those are two different things. Renaming the field to `gameData` makes the code match the comment and says plainly what the object is.

I am keeping this a pure rename. The same code invites other refactors. One is to stop reloading from disk on every access. Another is to give SetString and SetBool the same HasKey check that SetInt has. A third is to replace the reflection lookups. Each of these changes behaviour, and each deserves its own look and its own testing. Folding them into a rename would make a change that should be trivial to review much harder to review. I am also leaving the visibility as public static, so the field keeps its current accessibility under the new name.

Because the field is public static, any other script could in principle use DataController.temp directly. Before renaming, I still need to search the project for references to `temp` through this class, and update any I find so the build does not break. Inside this class, I have to replace every use consistently: the assignments from LoadGameData, the GetType().GetField(key) calls, the GetValue and SetValue targets, the SaveGameData arguments, and every default assignment in SetDefaultData. If I miss one, the code will not compile. That makes omissions easy to catch, but only if no other member already has a similar name. The name `gameData` does not clash with the `gameDataFileName` field, and nothing else in these lines uses it.

There are few edge cases because behaviour does not change. The reflection calls work on the object's runtime type, not on the name of the variable holding it. So lookups by key, such as "Coins" or "LastLevel", resolve exactly as before. The try/catch fallbacks still return the caller's default for an unknown key or a mismatched type. The empty-string check in GetString is also untouched.

For tests, I want to check that behaviour is the same, not just that the code compiles. A round trip through SetInt and GetInt for a known key should return the stored value. So should the same round trip through SetString and GetString, and through SetBool and GetBool. GetInt with an unknown key should return the default passed in. HasKey should be true for a real GameData field and false for a made-up name. After SetDefaultData runs, reading Sound should give true, Coins should give 0, and AdmobIsEnable should give "true". Those values should also be present in the saved file, which confirms the renamed field is the one that gets saved.